Several comments in the printer image-printing code say "EARegion" where they mean an area of the page, and one reads "destination EARegion destRegion". The wording is confusing to anyone reading the code. The comments should read as plain English, with no change in behaviour.

The class scales an image to fit the printable part of the page. Near GetPrintableAreaSizeInInches, and in DrawImage, the comments use the odd token "EARegion", and one also says "destRegion". It is unclear what that token was meant to be. No variable or type with that name appears in these methods, so the comments don't match the code. DrawImage just multiplies widthInInches and heightInInches by 100 and calls graphics.DrawImage at origin 0,0. The method name GetPrintableAreaSizeInInches already says "area", so "area" is the natural word, and I'm using it in all three comments.

This is a comment-only edit. No identifiers, signatures or logic change, so nothing else in the project depends on it and there is nothing new to test. The existing build and any print tests should pass exactly as before. It's probably worth searching the rest of the project for the same stray token so the wording stays consistent.